The page tests call Ajax.NET methods through a bare HTTP client that has no cookies, so those calls never carry the session of the administrator the test just logged in as. The tests therefore don't act like the real client proxy, which runs inside the logged-in page. The check that a newly created user can log in also calls the login manager in-process rather than going through the site. Please make these tests use the logged-in browser session for Ajax calls and check new users' log-in the way a user would, through the site itself.

Today the test class has an instance helper, Ajax, that builds a dictionary from alternating name/value strings, opens a new HttpClient, and posts form-encoded content to site.Url plus "/csharpwrapper/" + type + ",Salary.Web.ashx?_method=" + method. It blocks on .Result and returns the response body. That client is created fresh on every call and holds no cookie container tied to the Browser b that each test has already logged in with and navigated. So every SetAllowRole, SetBasicRole, DrawRoleTable and ChangeSure call arrives at the server as a stranger with no session.

This matters because the doc comment promises to call a method "as its client proxy does", and the real proxy runs inside the page, on the user's session. If the Ajax handlers read the session or the current login, then the tests either pass for the wrong reason or start failing as soon as the handlers look at who is calling. Either way they don't reflect real use. The user-creation test has the same kind of gap. It asserts LoginManager.login("zhao", "pw").Vertifyed directly in the test process, which skips the log-on page and depends on the test process having the same configuration as the site.

The fix is to send the Ajax post through the browser that made the earlier requests. Browser already has a PostTo that takes a relative path and alternating name/value args, and that keeps its cookies. So the helper becomes a one-line static method that takes the Browser as its first parameter and hands the same relative path and args to b.PostTo. It no longer needs site.Url, because the browser resolves paths against its own site. I prefer this to giving HttpClient a cookie container copied from the browser. That would duplicate session handling the Browser class already does, and it would break if the browser changes how it tracks cookies. For the login check, site.NewBrowser().LogOn("zhao", "pw") runs a fresh, separate browser through the real log-on flow. Using a new browser rather than b keeps the administrator's session in b untouched, and LogOn returning a bool keeps the assertion an Assert.True.

One detail needs a look. The old helper's loop stopped at i + 1 < args.Length, so a trailing unpaired argument was silently dropped. I should check that PostTo pairs args the same way, though every current caller passes an even count. I should also confirm that PostTo returns the response body as a string, since DrawRoleTable's result is searched for "录入员:checked" and ChangeSure's for "true". Both post-back and Ajax now share one session, so any state the Ajax handlers write into the session is now visible to later page requests in the same test. That is closer to real behaviour, not a problem.

Every call site changes to pass b. The four in the login-class role test and the one in the field-purview test already have b in scope from the page they loaded, so nothing else needs to move. The database assertions that follow each call stay as they are.

What the tests should pin down is that the Ajax effects still land when the call is made as the logged-in administrator. That means is_basic becomes "y", the role row disappears after allow is set to false, and write_purview for efc05 becomes 2. It also means a freshly created account can log on through the site with the password it was given.